Several UI dialog builders name their freshly instantiated GameObject just "obj". That says nothing about what it holds, so a reader tracing which dialog gets the component wiring has to work it out each time. Give these locals descriptive names, with no change in behaviour.

In the account-delete confirmation path, the code loads the AccountDeleteConfirmDialog prefab, instantiates it into a local called obj, and passes it to dialog.SetObj. It then fetches the AccountDeleteConfirmDialog component from obj to set its _dialog back-reference, before wiring onPushButton1 to ConfirmDeleteAccount. Nothing is broken. The name obj just says nothing, especially next to the dialog variable, which is the host DialogBase. I'll rename it to dialogObject so it reads as the content placed inside the dialog. The same pattern repeats across other dialog, plate and card builders, and they get matching descriptive names such as detailObject, plateObject, cardObject and prefab.

This is a pure rename of a method-local variable. The ordering the comment relies on stays as it is: _dialog is assigned before Start runs. No call order, argument or resource path changes, so no new test is needed. I still want the project to compile and the existing dialog flows to behave as before. I also need to check that no new name collides with a field or another local in the same scope.